The checkbox that turns on progress recording is named `chkPorg` in both the WarehouseRouting window and the OrderPathTest window. The name is a misspelling of "Prog" and makes the code harder to read and search. I want the control and its Checked/Unchecked handlers spelled correctly in both places. The windows should behave exactly as they do today.

In both windows, the constructor attaches Checked and Unchecked handlers to `chkPorg`. These handlers only enable or disable `tbIntvs`. The run handler then reads `chkPorg.IsChecked`. If it is true, the handler parses `tbIntvs` into `interval`; otherwise `interval` stays 0, which means no progress recording. A failed parse shows "请输入整数" and returns. The only problem is the transposed letters in the name, so I am renaming the control to `chkProg` and the handlers to `chkProg_Checked` and `chkProg_Unchecked`. The logic stays as it is. I am renaming both windows together so they keep matching, rather than fixing one or keeping the old name as an alias.

The control's field is probably generated from an `x:Name` in each window's markup. That markup has to be renamed at the same time, or the code-behind will not compile. I also need to search the project for any other `chkPorg` references, such as bindings or event attributes in the markup.

A build is the main check. After that, a manual or UI test should confirm four things in each window. Checking the box enables `tbIntvs`, and unchecking it disables the box again. Running with the box unchecked ignores `tbIntvs` and leaves the interval at 0. Running with the box checked and a non-integer interval still shows the integer prompt.